In the kill-record screen, the local flag that marks a victim who poisoned their own tile is named `diedByOptions`. The name hides what the flag means, so readers can misread the self-poisoning branch. It should be renamed to say plainly that the victim was poisoned by their own hand. The on-screen text and the behaviour must stay exactly as they are.

In the failure branch, a boolean starts false and is set to true when any entry in `killRecord.killerPlayerInfos` has the same `playerID` as `killRecord.deadPlayerInfo`. That picks between the "ta自己下的毒" text and a list of the other killers' names. The else branch sets the same flag again inside its loop, and after that point nothing in this hunk reads it. I'm leaving that as it is, because this is a rename only. The name `diedByOptions` says nothing about self-poisoning, so I'll call it `poisonedBySelf` in all four places in this file. That way the declaration, the early loop and the else loop still agree.

Other names line up with this one. In `CheckPoison`, the list handed to `KillRecord` is really the set of killers, so `deadPlayerInfos` becomes `killerPlayerInfos` there, and its comment changes to match. The `temp` list in the weight helpers becomes `weights`. There is no logic change, so the tests only need to confirm that the self-poisoning and other-poisoner texts come out unchanged, including when the victim is one of several killers.